The spawning and tunnel scripts are full of redundant explicit casts. Examples are `(bool)` on Unity object references and on expressions that are already boolean, `(UnityEngine.Object)` on GameObjects passed to Instantiate, and `(int)` on an int-returning Random.Range. This noise makes the code harder to read and maintain. Clean it up without changing any behaviour.

In SpawnManager.Update, the checks on gamePlayMenu.CurrentPanel and player are wrapped in `(bool)`. Both tunnel Instantiate calls cast the tunnel GameObject to `UnityEngine.Object` first. The companion Tunnel and TunnelCollider scripts have the same pattern. In Tunnel there are also `(bool)` casts around comparisons such as the currGameMode check and the position check, and an `(int)` around Random.Range(0, 3). None of these casts do anything. UnityEngine.Object has an implicit bool conversion that already accounts for destroyed objects. Comparisons are bool already. A GameObject is a UnityEngine.Object. The int overload of Random.Range returns int.

I am only removing the casts. I am leaving alone the `(GameObject)` casts on Instantiate's result, because the non-generic Instantiate returns UnityEngine.Object, so those casts are still required. I am also not switching to generic Instantiate or GetComponent<T>, to keep this change purely cosmetic. The main edge case is the truthiness check: it must stay the Unity implicit conversion and not become `!= null` semantics, so a destroyed player or panel still counts as false. The existing gameplay, spawning and menu transitions should be re-checked to confirm nothing changes.